The data-access helpers in the GaltaFen namespace follow a habit of storing each command result in a throwaway local (val or ret) and then returning it on the next line. This happens in every non-query, scalar and reader helper. It adds noise without adding meaning and makes the helpers harder to scan. Tidy these methods so each returns its command result directly, with behaviour left exactly as it is.

Each helper opens the connection, optionally adds the parameters with cmd.Parameters.AddRange(values), runs ExecuteNonQuery, ExecuteScalar or ExecuteReader(CommandBehavior.CloseConnection), assigns the result to a local and returns that local from inside a try. The non-query and scalar helpers clean up in a finally. The reader helpers have a catch instead, presumably closing the connection only on failure, because a successful reader has to keep the connection open until the caller closes it. The locals are never inspected or changed, so returning the call's result directly is equivalent. The finally still runs after the value is computed, the catch still sees any exception thrown by the execute call, and the order relative to AddRange is unchanged.

I keep the existing comments: the note that ExecuteScalar gives null when no row comes back and DBNull.Value when the first column is null, and the note about CloseConnection. I'm deliberately not merging the duplicated overloads or changing the try shape, since that goes beyond a tidy-up. Nothing else should need adjusting for these methods. Any existing tests should still pass unchanged, in particular ones that check the affected-row count, the null versus DBNull scalar cases, and that the connection closes when a returned reader is disposed.